Sound loading in SoundManager crashes when a cut-scene or common fight sound asset can't be loaded, because the code assumes the loaded GameObject always exists. Missing assets should be skipped quietly, so one absent sound doesn't break initialisation. Separately, UI common sounds sometimes keep repeating when they should play once. They should always play a single time.

In the cut-scene loop, ResourceMgr.InitAsset returns a GameObject via an "as" cast, and GetComponent<AudioSource>() is called on it right away. A missing or mistyped asset gives null there, and that throws. The later checks on source and source.clip already handle a null source, so the smallest fix is to make source null whenever resGameObject is null and let the existing guard skip the entry. The common fight sounds loop carries a comment saying it lacks the missing-asset check that the battle scene branch has. Matching that branch with an early continue when resObject is null keeps the two paths the same. That comment then has to be reworded, because it would otherwise describe behaviour that no longer holds.

The UI playback method copies clip and volume from the given AudioSource onto the shared m_uiCommonSource but never sets loop. So whatever loop value the source already has carries over, and a one-shot UI sound can repeat. Setting loop to false before Play fixes that. Tests should cover three things: a missing asset in either list is skipped without an exception, the loaded entries still fill their dictionaries, and a UI sound played on the shared source does not loop.